Releasing the logging truck manipulator smoothly misbehaves. Each unit eases from the swing base's yaw instead of its own, and a unit sitting just below 360 degrees swings almost a full turn to reach zero. Each unit should ease its own yaw to zero the short way.

Right now ReleaseSmooth loops while Mathf.Abs(0f - unit.localEulerAngles.y) exceeds 1, and each 0.02 s tick sets the unit's rotation to a plain Mathf.Lerp from rotTransform's yaw toward zero. There are two faults. First, any unit other than the swing base snaps to the base's angle, not its own. Second, localEulerAngles.y is reported in 0–360, so a unit at 350 counts as 350 degrees away. Plain Lerp then drags it down through 180 instead of stepping the ten degrees up to 360.

I will read the unit's own yaw, test the gap with Mathf.DeltaAngle, and ease with Mathf.LerpAngle. Both wrap correctly, so the loop ends within one degree of zero from either side. TimberTruckManipulator has the same routine and needs the same fix. The test I have in mind starts the base at 350 degrees and calls ReleaseSmoothAll. After a short step, the yaw should still lie between 350 and 360. The existing check that it settles between 0 and 1 should keep passing.